On the start-filter form, the filter method list is one row tall, but after a method is picked that row does not reliably show the picked method. The receiver units list has the same item-height setup and needs the same fix. Separately, the test-input (generator tags) path is only tested by building the progress form directly from stored sample files. It is never driven the way a user reaches it from the menu. I want that path run end to end from the menu, with two receivers hearing the same generator codes. The compare chart should pair each code across both receivers with the right times and time difference.

Today the `listBxFilterTypes` list on `frmStartFileFilter` is sized to show one row. The designer also forces `ItemHeight` to 24 and turns `IntegralHeight` off. `listBxAtmUnits` on the other form carries the same two settings. With a fixed item height and a non-integral height, the visible row and the selected row can drift apart. My guess is that the control's client height does not line up with one 24-pixel item. So when the selection is set, `TopIndex` is not brought to the selected item, and the row the user sees is some other method. The easiest check is the one the user cares about: after the start form opens, `SelectedIndex` should equal `TopIndex`.

I could instead set `TopIndex` from code every time the selection changes. That treats the symptom, and it has to be repeated for each single-row list. The cleaner fix is to drop the forced `ItemHeight` and `IntegralHeight` settings so the list box goes back to its default, font-driven item height. Then one row is exactly one item and the selected item scrolls into view by itself. I'll do that for both lists, since they share the pattern.

To pin the list fix down, I'll add a step to the existing menu-driven filter test. It runs right after the start sequence and before the two files are picked. It finds `listBxFilterTypes` on the open `frmStartFileFilter` and asserts that `SelectedIndex` equals `TopIndex`. This goes into a flow that already opens the form through the menu, so no new scaffolding is needed.

The test-input test is the bigger gap. `TestInput_WritesTheCompareFiles` runs `frmGeneratorTags` by itself, takes `sGeneratedTagCodes`, and hands them straight to a `frmFilterProgress` constructor with `CompareTest` periods. That skips `frmStartFileFilter`, the test-input checkbox, the file pickers and the hand-off to the generator form, which is where a user actually goes. It also only checks the chart header and that SingleC files exist, not whether the codes were matched across receivers. I'll replace it with a test that goes through "Factory Setup" and then "Filter Data Files". It ticks `chkBxUsingTestInput`, clears `chkBoxUsingTempDepthTags`, clicks `btnFilterData`, picks both files, accepts the generator form with `btnOk`, and waits for `btnClose` on the progress form.

The input files need to be ones whose answer I know. I'll write them into a fresh temp folder named by a GUID so runs cannot collide. There will be two receivers, 20518 and 20519, each with ten detections one second apart starting at 05:00:02 on 12/15/2026. The detections cycle through five G72 codes, and the second receiver lags by 12 ms. Times use six fractional digits, as the receiver lines do. I'm assuming the five codes are the ones `frmGeneratorTags` produces, in that order, so the generator's list matches the data. Each code appears twice, so the chart lookup takes the first `G72AF0056,` row, which should be the 05:00:02 pair. I'll call `Ui.Receiver(null)` first, which presumably detaches any live receiver so the menu path runs offline.

The assertions check that the row pairs serial 20518 and SR20518 at 05:00:02.000000 with 20519 and SR20519 at 05:00:02.012000. I read the fields by position, so the column order matters. The time difference in column 11 should parse as -0.012 to four places using invariant culture, which also fixes the sign as first minus second. Finally, I'll check that exactly one `sr20519_SingleC_*.csv` is written. That shows the second receiver's file was processed too, not just the first.